In the file format wizard, two things in the Swift field list go wrong. When the user moves to another data row, the example-data column for mapped Swift fields keeps showing the old value. When a saved mapping names a data field that is not in the current file, the Swift field still shows the "mapped" icon. The list should show the current row's values and only mark links that really resolve.

When the data row changes, the handler reloads each value from e.Row.Values[n] into lvDataFields.Items[n].SubItems[1]. Nothing touches lvSwiftFields, so its example-data column (SubItems[2]) goes stale. The handler already has a foundIndex for the matching Swift field, with -1 meaning no match. So when foundIndex is not -1, I copy the same trimmed value into lvSwiftFields.Items[foundIndex].SubItems[2]. How foundIndex is computed still needs a look, so I can confirm it points at the Swift row mapped to data field n.

While loading saved mappings, target.ImageIndex is set to TargetMappedImage whenever map.SourceField is not empty. That happens before findNodeForDataField runs. If the lookup returns -1, a message box appears but the target still looks mapped. I'll move the icon assignment into the success branch, beside the source icon. The source field name and example data are still copied in every case, as before. Tests should check that a missing source field leaves the target icon unchanged, and that changing rows updates the mapped Swift row's preview.